The swinging demo object that should travel in an arc from `sunrise` to `sunset` goes wrong. Its arc pivot comes from a miscomputed midpoint, and its progress follows absolute game time, not time since the swing began. It should start exactly at `sunrise` and arrive at `sunset` a fixed journey time later. The knot tool's lookups also need checking.

In `Vector3Test.Update` the centre is written `sunrise.position + sunset.position * .5f`. Precedence halves only `sunset`, so the pivot is far from the midpoint. The Slerp fraction is raw `Time.time`, so the position depends on when the scene started, not on when the swing began. I am computing the centre from the sum of the two points, halved, and driving Slerp with `(Time.time - startTime) / journeyTime`. That makes the arc repeatable and lets it end on `sunset`. The swing test's old expected point after the first frame came from the broken maths, so it has to go. With 0.5 s frames, the new test should pin `sunrise` (2,0,0) on the first frame, a point on the arc, (1.5176, 1.5176, 0), one frame later, and `sunset` (0,2,0) after that. This probably means the journey takes one second, counted from the frame it starts.

While I am in these tool tests, I want the knot lookups pinned down. After `Init`, `humanKnotTrans` should be the cloned "stone". A knot whose `modelKnotName` matches nothing under its `modelRoot` should leave `modelKnotTrans` null rather than fail. I still need to check in the knot code that it behaves this way.